The method in LineManager that finds the nearest blocking hit along a linecast keeps that hit in a local variable misspelled "closetHit". Please rename it to read correctly, so the code is easier to follow and search, with no change in behaviour.

The method runs Physics2D.LinecastAll between from and to. It starts with a default RaycastHit2D, whose collider is null and which callers read as "nothing blocks the path". It loops over the hits, skips the line being drawn and any throughable tag, and keeps the hit with the smallest distance, using -1 to mean no distance yet. The logic is fine. Only the local name is wrong: "closetHit" should be "closestHit". The name appears in three places, the declaration, the assignment inside the distance check and the return. All three must change together or the method won't compile.

This is a purely local rename. The variable is not a field, so no callers or serialized data depend on its name. I'll leave the loop and the -1 sentinel alone to keep the change cosmetic. No new test is needed. Any existing tests of the nearest-hit result should pass unchanged.